The level-up button in the property panel is wired to a click handler named as if it belongs to the buy-item screen's "start game" button. The behaviour is right, since it triggers the property update, but the name misleads anyone reading the panel's code. Please make the handler's name match what it does. Also tidy the redundant cast where the button object is looked up. Behaviour must not change.

In `UIProperty`, `BtnLevelUpObj` is found under the "LevelUp" child of `PropertyPanel`. Its `UIGameEvent.onClick` is set to `m_BuyItem_StarGameBt_Event`. That method only calls `m_UpdateEvent()`, so clicking level-up runs the property update, which is correct. The name says "buy item / start game", though, and the panel also has a real start button, `m_StarBtn`, handled by `m_Main_StartBt_Event`. With two handlers like that, it is easy to hook the wrong one or misread which button does what. The name looks copied from another window's script. I am renaming the handler to `m_Property_LevelUpBt_Event`, which follows the existing `m_Window_ControlBt_Event` pattern. The body stays unchanged.

The method is private, so the only reference to update should be the `onClick` assignment in this class. I'll still search the project to confirm nothing else refers to it by name, for example through a message string. Separately, the `(GameObject)` cast on `Find("LevelUp").gameObject` does nothing, because `.gameObject` already returns a `GameObject`, so I'm dropping it. Neither edit changes runtime behaviour. A manual check is enough: pressing LevelUp should still refresh the property values, and pressing start should still begin the game.